After a fast open of a recording with clusters enabled, the per-cluster count labels (N1, N2, and the rest) sometimes show up blank on Mono. The counts are in the labels, but nothing is drawn on screen. Users need to see these counts while a file plays back.

When a cluster becomes active, the code sets lblInfoC[l].Visible to true. In the two-cluster default branch it does the same for lblInfoC[1] and lblInfoC[2]. This code runs on the playback thread, not the window's thread. WinForms on Windows usually tolerates that. Mono does not paint a label that is first shown from another thread: its text is set but nothing reaches the screen. The fix is to make the label appear on the UI thread. I post lblInfoC[l].Show through BeginInvoke with a MethodInvoker. I use BeginInvoke rather than Invoke so the playback loop is not blocked waiting on the window. I leave the Clusterinfo Enable flag set immediately, so the data side is unchanged.

The nearby Visible=false paths probably want the same treatment, but that still needs a look. A test should fast-open a recording with window clusters enabled. It should then check the label texts, and also check that counts[1] actually has dark pixels on the screen, not just that Visible is true.